When a source document is turned into a destination document, the transport data in the source footer (carrier, packages, weights and the like) never reaches the destination's transport sheet. Those details have to be re-entered by hand, and they go missing whenever someone forgets. The data should carry over automatically wherever the destination document has a transport sheet.

The base engine already copies the source footer into the destination through CompilaCodaDestinazione, but that step builds the destination footer. Nothing covers the separate transport sheet, and only some document types have one. Putting the transport copy into the shared footer logic would push transport fields onto every engine, including engines whose documents have nothing to receive them. I'd rather add a separate protected virtual step, CompilaCodaSchedaTrasporto, taking the destination entity and the source footer, with an empty body in the base. Engines whose documents carry a transport sheet override it and fill it in. The others inherit the no-op and behave as they do today. This follows the same hook pattern as CancellaLinkDocumenti, which is also an empty virtual.

The generation flow still needs a look to call the new step next to the footer compilation. The overrides in the transport-bearing engines still need to be written. A test should check that a transport-capable conversion fills the destination transport sheet from the source footer. It should also check that an engine without an override leaves the destination as it is now.